Hover platforms that use changeAnimation without needWaitAnimation crash, because their Animator is never fetched. Platforms moving diagonally can also send a wrong "speed" value to the wait animation, since opposite x and y motion cancel out. Both platform types should animate correctly.

In Start, anim is assigned from GetComponent<Animator>() only when needWaitAnimation is set. The changeAnimation branch in the update logic, and the animationSpeed setter in Start, both use anim too. So a platform configured with only changeAnimation, or with only changeAnimation plus a nonzero animationSpeed, probably hits a null reference. I'll fetch the Animator when either flag is on and update the comment that explains why animationSpeed depends on it. I won't add a null check around anim.speed: a platform with neither flag but a nonzero animationSpeed is still a misconfiguration.

The speed float currently takes Mathf.Abs(velocity.x + velocity.y). With velocities like (2, -2) that gives zero, so the animator treats a moving platform as stopped. Summing the absolute values of each component fixes that. A test should check a diagonal platform with opposite-sign components and a changeAnimation-only platform.